On the appliance checks screen, the VC++ 2015-2019 x64 runtime is never checked or installed. When a runtime download fails, the screen only shows "Unable to download runtime" and stays stuck. Instead it should show an error state so the user can react, the same way other failures are shown.

The runtime loop on this screen maps iRuntimeId to a registry path, a download URL and a display name. Ids 1 to 3 are handled, and id 3 is "VC++ 2010 x86". Id 4 has no branch, so strRegistryPath and strDownloadPath keep whatever they held before, and the 2015-2019 x64 runtime is never checked on its own. I am adding a branch for id 4 that uses runtimesManager.strRegistryPath_4, downloadPaths.strRuntimeUrl_4 and that name. Id 5 probably needs the same treatment, and I need to check where the loop's range is set.

When a download fails, the status label is the only thing that changes. The picture, the install button and the value label stay as they were. I will call fnPostError with pictureRuntimes, buttonInstallRuntimes and labelRuntimesValue, as the other error paths on this screen probably do. That lets the user retry instead of waiting on a step that will never finish. The runtimes screen gets the same failure handling, with an error icon and "Try Again". The downloader deletes partial files, so a retry downloads again rather than trusting a broken installer. Tests should cover installing only the missing runtimes, including id 4, and a download failure that leaves the error state on show.